The filtered load methods in the data access classes take a free-text comparison operator and paste it straight into the SQL. Any unexpected string ends up in the query and produces broken or unintended statements. Only ordinary comparison operators should be accepted, and anything else should fail early with a clear argument error.

Today the two filtered load methods, one with and one without ORDER BY, build their WHERE clause in the same way. They concatenate the enum-derived `fieldName`, the caller's `operatorType` exactly as given, and a parameterised `@value`. The value is bound as a parameter and the column names come from enums, but the operator is arbitrary text. A typo, extra clause or odd casing changes what the statement says. An operator cannot be bound as a parameter, so I will check it against a fixed list: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE` and `NOT LIKE`. I will trim it and upper-case it with the invariant culture, so that " like " still works. A null value becomes empty and is rejected. On a failed check I throw `ArgumentException` naming `operatorType`, and that happens before any command runs.

The same concatenation appears in the sibling data access classes. Each one gets its own private static copy of the check, and both query paths in each class have to call it. A test should confirm that every listed operator passes through normalised, that lowercase `like` and padded input are accepted, and that null, empty, `BETWEEN`, `IN` and an operator with trailing text all throw.